ResizeImage carries some needless clutter. A local output variable is declared as null at the top and set only to be returned at once. The divisions that compute the scale ratios cast the image dimensions to double twice. Tidy this so the method is easier to read, with unchanged behaviour.

Right now ResizeImage declares output as null up front. Deep inside the nested using blocks it assigns ms.ToArray() to output and returns it on the very next statement, so the variable does nothing. I can return ms.ToArray() directly and drop the declaration. The ratio calculations cast both width and image.Width, and both height and image.Height, to double. Casting the numerator alone already makes the division floating-point, because the int denominator is promoted, so the second cast in each ratio is redundant.

None of this changes what the method returns. The ratios keep the same values, Math.Min still picks the smaller one, and the bytes saved in the given format are still returned from inside the usings, so disposal order stays as it is. I'm not trying to restructure the resizing logic, only remove the noise.